Each time the game starts, the player has to tap to open the Zenvalor publisher account login again, even after logging in successfully before. The game should remember a successful Zenvalor login across starts, so later launches can skip that tap.

This manager's setup subscribes to preferences updates and applies patches. Nothing records whether the Zenvalor login ever succeeded, so the next start cannot tell it apart from a first launch and asks for the tap again. The fix is to subscribe to ZenvalorManager.onLogin in the same setup and, when the callback reports success, store a persistent flag through the string-key SetBool helper. That helper writes PlayerPrefs and saves right away, so the flag survives a crash. An IsLoggedToZenvalor property reads the flag and defaults to false.

I keep the flag out of the synced player preferences because it is a local, per-device fact. I also never clear it on a failed login. A later failure should not bring the tap back, and logout handling can come later. The code that shows the tap still needs to read IsLoggedToZenvalor. A test should check that a true login sets the flag, that a false one leaves it unset, and that the default is false.